The color fade, spawn scale-in and velocity easing code wraps calls to Math.Min and Math.Max in float casts that look redundant, and one lerp value is cast to float again just before use. This clutters the code and may trigger redundant-cast warnings. I want these casts gone so the math reads cleanly, with fades, scaling and movement behaving exactly as they do now.

In the update step, lerpVal is computed as a cast of Math.Min(mColorTime / MAX_COLOR_TIME, 1.0f) and cast to float again when passed to Color.Lerp. The age-based scale clamp uses a cast Math.Max(Math.Min(...)), and UpdateVelocity casts Math.Min(mAccel * dt * 2, 1.0f) and Math.Min(mAccel * dt, 1.0f) before handing them to Vector2.Lerp. dt is a float and the literals are float, and mColorTime, MAX_COLOR_TIME and mAccel are probably floats too, so overload resolution should already pick the float overloads of Math.Min and Math.Max. That makes every one of these casts a no-op that only adds noise.

The fix is to drop the casts and leave the expressions alone. I am not changing operand types or switching to MathF or MathHelper.Clamp, since that would widen a cleanup into a behaviour question. The compiler checks this for me: if any operand were actually a double, removing the cast from an assignment to a float or an argument to a float parameter would fail to build, so a clean build confirms the float overloads were in use. The behaviour stays the same, including the speedy branch's doubled acceleration and the alpha scaling while mAge is below 1.0f. No other call sites need touching, and a test only needs to confirm the lerp values are the same as before.